The snowman anniversary network handlers are full of casts that add nothing. Replies fetched with getValue("msg") are cast to ErlType again, and raw message values are wrapped in List<object> casts before indexing. The same clutter shows up in the bag, battle, PVP and battleground handlers. It makes the handlers harder to read and hides what the payloads actually are. Strip the redundant conversions so each handler reads the value with the type it already has. No behaviour should change.

Right now the snowman handlers read replies through a layer of defensive casting. The devote push casts k.Value to List<object> before taking element 0 as an ErlType. The count reply wraps msg.getValue("msg") in an ErlType cast. The "ok"-checking handlers use "as ErlType". The rank reply casts msg.Value to List<object> to reach element 1 as an ErlArray. Since getValue's result can be assigned straight to an ErlType, the cast and the "as" are no-ops. Indexing Value directly probably works because it already has an indexable type, so the List<object> cast is at best redundant. If Value is really an array, that cast probably isn't even a valid conversion. I still need to confirm the declared type of Value.

I'm dropping the casts rather than adding typed helper accessors. The types are already right, and a new wrapper would just move the noise somewhere else. I keep the casts that carry meaning. The ErlType cast on the element pulled from k.Value stays. So does "as ErlArray" on msg.Value[1], because the rank parse depends on that shape. The "is ErlList" check on the inner value also stays as it is.

The same cleanup goes through the related handlers: BagNet, BattleNet, BattlePVPNet, BattleGroundNet and ActDuplicateController. Those also drop redundant int and ItemConfig casts and a cast on a getView result. The compiler is the main guard, so the project must still build. Tests should show that nothing changed in behaviour. A "-1" push still refetches the count before the devote-success event, and other push values are still queued. The r_ok count reply still sets allCount from the parsed string. Only an "ok" reply calls the callback. The rank reply still sets rankCount from element 0 of the inner array.